Some objective types in the Legends Quest plugin write their set-flag and timer-fail flag variables as "DEATHFLAG" and "TIMERFAILFLAG". Every other objective type writes "LEG_QUEST_SE_MyFlag_" and "LEG_QUEST_TimerSEFail_" for the same settings. These objectives need to write the standard names so that quests treat the flags the same way whatever the objective type.

In this file, one objective builder adds a variable to myVarsList with VarName "DEATHFLAG", holding sFlag as an Integer on the target sResRef. Another adds "TIMERFAILFLAG" holding sTimerFailFlag. Other objective types write the same cells as "LEG_QUEST_SE_MyFlag_" and "LEG_QUEST_TimerSEFail_". Anything that reads the standard names probably never sees these values. The builders already carry ObjectiveNumber, Target and VarType, so renaming the two VarName strings is all that's needed. I'm not adding special cases for the old names on the reading side, because that would keep two spellings around. The "Empty when no flag was chosen" comment still holds.

The kill objective in the other dialog file has the same two odd names and the comments that describe the mismatch. I'll change both, and reword those comments to say the names now match. The Kill-something test data in ObjectiveDialogTests expects "c_wolf DEATHFLAG=8" and "c_wolf TIMERFAILFLAG=2". Those expectations should become the standard names with the same values. Any other expectation that pins the old names will need the same edit.